Menu screen IDs and the menu-to-game transition code live on the main menu screen's class, so the stage picker and other menu screens reach into MenuMain for shared constants. The stage screen's confirm should lead to the game scene, which is getting its own manager. These shared values should sit in one neutral place that every screen and the new game side can use.

Right now, when the stage picker sees mouseOK or keyOK, it plays the select sound and calls managerScreenEnd with MenuMain.MENU_GAMEPLAY. On mouseCancel or keyCancel it plays the cancel sound and returns with MenuMain.MENU_MAIN. MenuManager, MenuStaff and probably the howto screen do the same thing: their switch cases and the forscreen check all read IDs off MenuMain. That couples every screen to one peer screen's class. With a GameManager coming that keys off GameConst.SCENE_*, I'd rather the menu IDs sit in a dedicated MenuConst holder than keep growing MenuMain.

I'll move the values over unchanged, so MENU, STAGE, MENU_MAIN, MENU_STAGE, MENU_HOWTO and MENU_STAFF keep the same numbers. The gameplay target becomes MENU_TO_GAME, a clearer name. I still need to check that MenuManager's managerScreenEnd handling treats MENU_TO_GAME exactly as it treated MENU_GAMEPLAY. Every remaining MenuMain.* reference has to move in the same pass. A test should confirm that OK on the stage screen still loads the game and that cancel still returns to the main menu.